The workbook, sheet-collection and style-clock objects expose their everyday operations under short, meaningless member names. Examples are fetching a sheet by index, reading the active sheet index, clearing the sheet list, getting the summary and custom property sets, and getting the default style. Code that loads and saves documents is very hard to read or review because of this, and mistakes slip through. These members should have descriptive names that say what they do, and every caller should use them. Loading and saving must behave exactly as before.

The document loader in App.Documents leans on these opaque members throughout. When it reads styles, it takes the clock's default style if the item's name matches a flag string and sets clrupgravars to 0. Otherwise, once the style properties are applied, a negative clrupgravars means it registers the style through the worksheet collection's method_58().nha, and any other value routes it through khe. For document properties it hands the summary bag to ApplyCellValues and the custom parameter set to ReadCustomValues, and the custom-set read happens in two separate places. For sheet elements it clears the sheet list when any exist. For each element it asks for the active sheet index and fetches that sheet. At the end, if there is exactly one element or no resource streams, it makes sheet 0 the engine's current sheet and sets the grid. None of the calls kgg, khd, lgu, lgw, lfp, led or ldh says any of this, so a reader has to chase each one to learn what it does.

I want a pure rename: GetDefaultStyle, Worksheets, GetSummary, GetCustomProperties, ResetSheets, GetActiveSheetIndex and GetSheet. It goes along with the same treatment in the saver and the XML readers, which also gain SelectSheet, GetSettings, GetStream, GetPages and GetWorkbook. I considered adding descriptive wrappers beside the old members and leaving the old ones in place. That would leave two names for each operation and let the short ones creep back in, so I would rather rename the members themselves and update every call site. Names like method_58, nha, khe and qrx stay as they are this time. They are less central, and touching them would widen the change without making these paths much clearer.

The main risk is a behaviour slip hidden inside a mechanical edit. Each call has to map to the member it replaces, with the same arguments and the same order. GetSheet(GetActiveSheetIndex()) inside the loop must still fetch the sheet for the current index each iteration. ResetSheets must still run only when the sheet element list is non-empty here, even though another reader calls it unconditionally. I also need to check that no new name collides with an existing member or overload on the same type. GetWorkbook already exists on the engine and is now also being given to the sheet collection, so I should confirm the compiler resolves each call to the intended one. Some comments in other files still mention old names such as lfp and lgr. Those should probably be updated so they still point at something real.

A successful build across all affected files is the first check. Beyond that, a load test should confirm that a document with several sheet elements still yields the same sheets and active sheet. It should also confirm that a single-sheet document still ends with sheet 0 current, that summary and custom properties survive a load and save round trip, and that the default-style branch still produces the same style index as before.